In DeserializeResponse, the start-of-header byte is read with an odd index expression: the frame length minus itself, which is just zero. This is confusing to read and review. Please make the SOH check plainly read the first byte, keeping the current behaviour.

DeserializeResponse starts by storing rawResponse.Length in frameLength. Then it reads the SOH byte at rawResponse[frameLength - frameLength], checks it against 0x01, and throws if it doesn't match. That subtraction is always zero, so the index is the first element written in a roundabout way. A reader could easily think it meant some offset from the end of the frame. I'll index position 0 directly. I'll also drop frameLength, but only after checking that nothing later in the method reads it. If something does, I'll keep the local instead of removing it.

Behaviour stays the same for every input, including the exception message text. An empty array still throws an index-out-of-range exception, as it does now, because this edit adds no length guard. A test should confirm that a frame starting with 0x01 passes the SOH check and one starting with another byte throws the existing message.